The hand-written protobuf serializer for mail transfer storage content does not build. It refers to `PBViewMailTransferContent.StorageContent` and `PBViewMailTransferContent.Pair` as if they sat in the global namespace, but those message types live under the `view` namespace. Its unexpected-subtype guard also calls a protobuf-net helper that the build cannot use. Sibling serializers for mail transfer pairs, user activity and alliance attributes have the same faults. The serializers need to compile and to keep their current wire format and behaviour: they should still reject subclasses and round-trip the `data` list of pairs.

The serializer class lives in `namespace view`. Every message-type reference in it is written as `global::PBViewMailTransferContent...`. The `global::` prefix forces lookup from the root namespace, so the compiler never finds the nested `StorageContent` and `Pair` types, which belong to `view.PBViewMailTransferContent`. The `Write` and `Read` signatures, the `List<...Pair>` locals, the `new StorageContent()` calls in three places inside `Read`, and the `typeof` in the subtype check all fail. Dropping `global::` would probably also resolve, because the class already sits in `view`. I still prefer `global::view.` so every reference stays fully anchored, which the call to `view.PBViewMailTransferContentPairSerializer.Read` is not, and so a same-named type elsewhere cannot capture the name.

The second problem is the guard at the top of `Write`. It compares `instance.GetType()` with the exact `StorageContent` type by reference and otherwise calls `TypeModel.ThrowUnexpectedSubtype`. That member is probably not reachable from our code in the protobuf-net build we link against. That still needs a look, but the same call has to go in every sibling serializer, so I am treating it as a shared problem. I will keep the exact-type check and throw a `System.InvalidOperationException` directly, with the message "Unexpected sub-type: " followed by the instance type's `FullName`. That needs no library internals and still fails loudly when a subclass is passed. I will not loosen the check to an `is` test, because subclasses could carry fields this hand-written code never writes.

Everything else stays as it is. `Write` emits each element of `data` under field 1 with `WireType.String` and then appends extension data. `Read` keeps the loop over `ReadFieldHeader`: field 1 lazily creates the instance, reuses or creates the list, and reads repeated sub-items until `TryReadFieldHeader` stops matching. Unknown fields go to `AppendExtensionData`, and an empty stream still yields a fresh, noted instance. If `data` is null, nothing is written for field 1, which is the existing behaviour and stays that way.

The same treatment has to reach the other serializers in this family: the `Pair` serializer, `PBViewUserActivityPBUserExtendDataSerializer` and `PBViewUserAllianceAttributeSerializer`, plus probably more I still need to check. The `Pair` serializer also needs its varint wire-type constant renamed to `WireType.Variant`, the spelling used for fields 1, 2, 3 and 7. I should grep for any remaining `global::PBView` prefixes and any remaining `ThrowUnexpectedSubtype` calls so the whole set compiles together.

A test should round-trip a `StorageContent` whose `data` holds several `Pair` values, including one with nested `valuePair` entries, and check that the keys and values come back intact. It should check that a null `data` list survives as an empty or absent list, and that reading an empty buffer returns a non-null instance. It should also check that passing a subclass to `Write` raises `InvalidOperationException` whose message starts with "Unexpected sub-type: ". Ideally it would compare the bytes against a payload produced before the change, to show the wire format did not move.